The data files written for the hooks (Haken) and rail types (Schienentyp) of the various manufacturers carry no statics table today. The module-field statics, which compute hooks per m² and the maximum fastener spacing, find nothing to read, so the statics for these systems cannot be calculated. The resources only hold each table's name, and for Zenlalio and LANDANEX even the lookup key comes out wrong. Every generated hook and rail type should carry a simple, plausible statics table in its own XML. Values should rise with wind and snow load for hooks per m² and fall for span.

The generator in class Erzeuge builds each manufacturer's hook and rail-type lists and serialises them straight to XML. For RALLATIX it invokes erzeugeBefestigungsmittel and erzeugeSchienenTypen by reflection. Rail types without Arten are filtered out, as the existing bc1 comment explains. Other manufacturers go through a generic helper that builds a hook from a resource table and returns it. elmenia, LANNELIA and Lanvotra have their own sections. Lanvotra's Schienentyp is even constructed with null as its first argument. None of these objects gets a StatikWerteTabelle. Yet getHakenProQmTheoretisch and MaximalerBefestigungsMittelabstandErsteDimension_m read exactly that table.

The cause lies in the data, not the reader. The resources only name the tables, and Zenlalio and LANDANEX form the key with a Replace("", …) on an empty literal, so looking the table up from resources cannot work. What can work is having the table travel inside the article's own XML. The read side probably already picks it up through ReadXmlSelect "StatikWerteTabelle", which still needs a look. So I attach a table to every hook and rail type before serialising, rather than trying to repair the resource lookup.

The table needs the shape StatikWerteTabelle parses: a header of Neigung;Modulhoehe;Windlast followed by snow-load columns 0.5, 1, 2, 3. Rows cover pitches 0, 30 and 60, module heights 1.2 and 2, and wind loads 0.5, 1 and 1.5. The values are linear in wind plus snow. For hooks per m² they are 0.6 plus 0.3 per load unit. For span they are 3 minus 0.3 per load unit. The largest load sum here is 4.5, so the span stays clearly positive. Numbers are formatted with InvariantCulture so a German locale does not write decimal commas into a semicolon format. Each article gets a freshly built table rather than one shared instance.

Setting the table is where the types disagree. The Haken and Schienentyp classes live in separate manufacturer assemblies, probably with no common base exposing the property. For Zenlalio, elmenia and IXRATEC the property is indexed by Materialart, and the setter ignores that index. A typed assignment would therefore need a case per manufacturer. Instead I find by reflection the writable property named StatikWerteTabelle of exactly that type, and fill any index arguments with default values: a default instance for value types, null otherwise. Then I call SetValue. The helper returns the same object, so it slots into ConvertAll over the existing lists, into the LANNELIA UpdateDatum loop, and into the generic hook builder's return. For Lanvotra I pass the span table into the constructor in place of null. Objects with no such property pass through unchanged, which matters because I apply it to every list.

Beyond these lists, little else needs touching. The RALLATIX filter on empty Arten stays in place, with the table applied after it. For elmenia the untouched typen list is still iterated to build rails, which is fine because ConvertAll mutates the same instances. I should still check that the read side handles the indexed property when deserialising and that the getter returns the table regardless of Materialart.

A test should read the generated XML back and assert that every hook and rail type of each manufacturer has a non-null StatikWerteTabelle, including the indexed Zenlalio, elmenia and IXRATEC ones and the Lanvotra types. It should query a grid point and check the expected value, for example hooks per m² at wind 1 and snow 1 giving 1.2. It should check a span value at the maximum loads, confirm values stay positive, and confirm the statics functions now return results instead of failing.